Charging into an enemy does nothing today: the player runs straight through without hurting it, and no kills are counted. A touch made while charging should cost the enemy health, hit it, kill it once its health runs out, and count that kill exactly once.

PlayerControll tracks whether the player is charging with attackState, but nothing in the class reacts when its CharacterController touches another object. So a charge never reaches the enemy's Status, never plays its hit or death reactions, and never raises GameManager.Instance.NumOfEnemiesHit. The CharacterController sends OnControllerColliderHit on each touch, so I can handle contact there instead of adding trigger colliders. Each touch during a charge takes 50 off Status.hp. If hp stays above 0, the enemy gets TerrorBehaviour1.HittedAction. Otherwise it gets DeadAction and the kill count goes up by one.

Edge cases: touching with attackState false must cost nothing. Objects without a Status, such as walls and boxes, are ignored. Guarding on hp > 0 before subtracting stops a dead enemy from being killed and counted again on later touches. I am assuming anything with Status also has TerrorBehaviour1; I still need to confirm that. A test should charge into an enemy at 100 hp, see a hit and then a kill, check a count of one, and check that plain walking does no damage.